The solid-face pass asks the GPU to draw twice as many vertices as the face buffer holds. Each vertex takes two Vector4 entries (a stride of eight floats), but the draw count uses the number of Vector4 entries. The draw should cover exactly the vertices that exist. The tests should expect 36 vertices per solid box, not 72.

The face pipeline binds verticesBufferF with a stride of sizeof(float) * 8. The verticesF data is laid out as Vector4 values: the tests read the vertices back as Vector4[] and split them into blocks of 72 per element. So each vertex is two Vector4s. context.Draw is given verticesF.Length, which is the count of Vector4 entries, not vertices. The input assembler therefore reads a second half of vertices past the end of the real data. That is probably harmless at best and garbage geometry at worst. The fix is to halve the count at the draw call rather than change the buffer layout or the stride. The layout is shared with how the tests inspect vertices and works as it is. Only the count is wrong.

The tests that check Faces(host).VertexCount should now expect 36 per element for selected beams (12), a single floor view (6) and after a plate deletion (10). The Vertices array layout stays the same, so slicing with Skip/Take of 72 per element and the Zs checks remain valid. The line count via colorL is unchanged at 24 per element. I still need to check that the other pipelines use the same stride-versus-length convention.